When a VM's Tasks & Events tab is opened and the Events view is picked for the first time, Mono draws the event list's rows over its column header, so the header is missing. The header should show on that first display, just as it does on later visits.

The list control already runs BeginUpdate/EndUpdate in OnVisibleChanged. That fixes a list that was filled or emptied while its tab was hidden. It does not cover a tab shown for the first time. There the list becomes visible before its view has been laid out in place, so its ClientSize.Height is still 0. When it later gets a real height, Mono stacks the rows' window above the header's window again. Relaying out once more in OnVisibleChanged does not help, because the height comes later. So I record, at the moment the list becomes visible, whether it has no height yet. In OnResize, the first time the height turns positive, I clear that flag and lay the list out again once. Doing this on every resize would be wasted work, and the flag keeps it to the case that needs it. The comment on OnVisibleChanged needs to cover this case as well.

The test navigates to a VM and clicks the VM_Tasks button, then the Event button, pumping messages after each click. It asserts that the EventView's list has its header window stacked above the rows window. To do that it reuses the X11 stacking check in the VM summary tests, so HeaderAboveRows there must become internal instead of private.